The Android web service methods that talk to the order confirmation proxy sometimes hand a caller another request's result message. Every method on the instance records its outcome in one shared message field and only reads it back after the call has finished. When two requests overlap, one caller can get another caller's success or failure text. A second request can also overwrite the authentication header on the shared proxy while the first request is still using it. Each call should return the message from its own remote call and send its own credentials, however many requests run at the same time.

Right now each public method builds a `task` delegate that calls the `service` proxy and stores the mapped message in the instance field `codeResult`. It then passes that task to `ApplyMethod<object>` and ignores the return value. After `ApplyMethod` returns, the method reads `codeResult` again. `ApplyMethod` sets a fresh `AuthenticationHeaderValue` on the shared `service` (client id, token, user id) and then runs the body. Nothing guards any of this. The header and `codeResult` can both be overwritten by another request between the write and the later read. The field's own doc comment already says overlapping calls can return each other's result.

I see two ways to fix it. One is to get rid of the field and keep the message in a local variable captured by each lambda. The other is to serialize access to the proxy. A local alone would not fix the header race, because `AuthenticationHeaderValue` is state on the shared proxy object, so the credentials still need a lock. I'll lock on `service` inside `ApplyMethod` and wrap the header setup and `f()` together. I'll also make the body return `codeResult` from inside that region. Each method then returns `ApplyMethod<string>`'s result instead of reading the field after the lock is released, so the value can't change between the write and the read. The field stays as it is, and its comment changes to say it is written and read only while the proxy is locked. Locking on `service` works only if every touch of the proxy and of `codeResult` goes through `ApplyMethod`. I still need to check whether anything else in the class calls `service` directly or uses `codeResult`.

One of the bodies already returned `codeResult`, and the others returned null. All of them should now return `codeResult`, including the one that sets it from `result.Value`. Each exception thrown inside the lock still releases it, so error behaviour stays the same. The side effect is that proxy calls on one instance now run one at a time. That seems acceptable given that the proxy's header is per-instance state anyway.

A test should run two of these methods at the same time on one instance. Use a fake proxy that returns different results and records the header in effect at the moment of each call. Each caller should get the message for its own result. The recorded client id, token and user id for each call should match that caller's own arguments.